A gatling attack's damage plates don't add up to the damage actually dealt. They show an even per-hit share on at most one fewer plate than the view limit, and the finishing hit is never flagged. Players should see plates that sum exactly to the real total, with the last plate marked as the finishing blow when it kills.

Right now the gatling display computes `perDamage` as `damage / hitNum` and queues one delayed `DamageEffect` per shown hit, spaced by `hitInterval`. Judging by the comment, only up to `maxDamageViewCount` minus one plates appear. Nothing ever shows what is left over. That leftover is the integer-division remainder plus the share of any hits beyond the shown plates. `isFinish` is also never passed to a plate, so the kill moment has no finishing plate.

I'll keep the existing loop but subtract `perDamage` from `damage` on each iteration, so `damage` ends up holding exactly what the shown plates haven't covered. After the loop, at the accumulated `delay`, I'll queue one final `DispDamageEffect` with that remaining `damage`, the real `isFinish`, and the same 0.8f scale as the others. This way the total always matches, and the finish flag lands on the last plate in time. When `hitNum` is 1, the loop probably queues nothing, and the final plate carries the full damage.

A test should check three things. The plates should sum to the original damage, including cases where `hitNum` exceeds `maxDamageViewCount` or doesn't divide the damage evenly. No more than `maxDamageViewCount` plates should appear. And only the last plate should carry `isFinish`.